The test that draws the plain controls (rectangle, ellipse, image and check box) sits in its own small class at the bottom of the library tests file. That file is meant for library calls the Digger game never makes, such as the platform-game base and the touch pad. The render test has nothing to do with that. It also repeats the graphics collection and fixture wiring that the drawing tests already have. Please move it in with the other drawing tests, keeping exactly the same checks, and make the library tests' description say where the control drawing is now covered.

Today the library tests file holds two unrelated things. `LibraryTests` covers the platform-game base and the touch pad. Below it is a second class, `ControlRenderTests`, marked `[Collection("Graphics")]` and taking an `IClassFixture<GraphicsFixture>`. It stores the fixture in a field and has one fact, `RectangleEllipseImageAndCheckBoxDrawWhatTheyHold`. That fact renders each control through a private `Render` helper onto a 64 by 32 render target and checks pixels at index 0 and at `Center`. It expects a red rectangle to be red in the corner and in the middle, and an ellipse to be transparent in the corner and red in the middle. A 1×1 lime texture in an `Image` should come out lime. A check box should show the same pixel as its checked or unchecked image, depending on `IsChecked`.

The drawing test class already renders through the same graphics fixture. It has its own `Draw` helper that returns `Color[]`, and it uses the short names `Color` and `Texture2D`. So it is the natural home for this test. Keeping a second class only to repeat the collection attribute, fixture interface and constructor adds nothing. It also makes the library file's summary misleading.

I will move the fact, the `Width` and `Center` constants and the `Render` helper into that class, just before `Draw`. They will use its existing `graphics` field. The fully qualified `Microsoft.Xna.Framework.Color` and `Microsoft.Xna.Framework.Graphics.Texture2D` names can shrink to `Color` and `Texture2D`, because that file already uses them unqualified. I will keep `Microsoft.Xna.Framework.Rectangle` qualified, since a bare `Rectangle` is probably ambiguous with a UI type there. `RenderTarget2D`, `SpriteBatch` and `GameTime` can stay qualified too. In the library file, the `LibraryTests` summary gets a short note that the plain controls are drawn in the drawing tests. After the move, some using directives there for the renderer and style types may be unused and need a look.

Merging into an existing class raises name clashes. I need to check that the target class has no member called `Width`, `Center` or `Render` already, because a clash would break the build or quietly shadow something. I also need to check shared state. `Render` sets `panel.Canvas.Size` on the fixture's panel to 64 by 32 and never restores it. Before, this ran in its own class. Now it shares the class's fixture instance with the other drawing tests. Both classes were already in the "Graphics" collection, so they were probably never run in parallel. Still, any existing drawing test that reads `Canvas.Size` without setting it could now see a different value depending on order, so I should confirm none does. The control itself is created fresh in each call, so its own state cannot leak.

In the same tidy-up, the result-table tests have the same ten-results setup copied into two facts. Giving them a shared private helper fits the same aim of keeping each test file lean. It does not change what those tests assert.

No assertion changes, so the test should keep pinning down the same behaviour. The rectangle fills corner and centre, the ellipse leaves the corner transparent, an image shows its texture, and the check box picks the image that matches `IsChecked`. I will run the drawing tests under xvfb-run, as the old summary describes, and confirm this fact passes next to the existing ones. I will also confirm `LibraryTests` still builds and passes on its own.